The interop namespace SC_SCEYE_SERVICELib defines the server's interfaces and a class, but there is no creatable interface that client code can instantiate directly. Callers should be able to write `new SceyeServer()` and get a COM object typed to the server interface and its event interface.

Right now the namespace declares ISceyeServer and a SceyeServerClass that code can refer to. What it lacks is the usual typelib-import pairing of a plain interface marked with CoClass. Because of that, callers have to instantiate the class type directly instead of using the interface name. I plan to add the standard shape: an empty IDispatch source interface _ISceyeServerEvents with TypeLibType(4096), a hidden, non-ComVisible _ISceyeServerEvents_Event, and a SceyeServer interface. SceyeServer gets ComImport, a Guid and CoClass(typeof(SceyeServerClass)), and inherits both ISceyeServer and the event interface, which lets `new SceyeServer()` compile.

The CoClass attribute is what lets the compiler redirect `new` on an interface to the class, so this is the right way to do it rather than adding factory helpers. Both event interfaces start out empty, and no events are exposed yet. I still need to check that SceyeServerClass is declared elsewhere in the namespace, because CoClass(typeof(SceyeServerClass)) depends on it. I also need to check that the Guid I give SceyeServer fits its interface role, since I'm setting it to 887D75B4-C4DF-4638-A07D-105D6A11E4FF. A test should create the object via `new SceyeServer()` and confirm it can be cast to ISceyeServer.